Every time a race time is submitted, the game asks the leaderboard service for that board's rank and best time again. The finish dialog already fetches the same data, so each race ends with a redundant round trip. Submitting should only submit.

Right now the listener subscribes ScoreSubmitted to PlayGameServicesManager.scoreSubmittedEvent. Whenever a submission comes back, it calls LeaderBoardManagerScript.RetrieveLeaderBoardData for that board. The finish dialog probably calls RetrieveLeaderBoardData itself, so the board gets fetched twice after one race. The cleanest fix is to drop both the subscription and the handler. Keeping the handler and adding a guard against duplicate fetches would keep a second path to fresh data that nothing needs. Fresh numbers still arrive through the finish dialog and, probably, a periodic refresh. Both go through playerScoreLoaded and scoresLoaded, and those handlers stay as they are.

The leaderboard test should drive retrieval explicitly, the way those callers do, rather than relying on a submission to trigger it. It should calls RetrieveLeaderBoardData for the finish dialog and again for the periodic refresh. It should then check that the saved best time and rank still show up on the career's slope cards. I still need to check whether anything else depends on scoreSubmittedEvent being handled here.